The manual re-wiring page of the string design still leans on helpers that do not fit it: the error check, the string count per terminal, taking over a rebuilt wiring and the recalculate-and-show step all go through routines built for a different page layout. The page should answer these from its own adjusted combination. It should report "no errors" only when no wiring undershoots the minimum MPP voltage of its inverter. It should read string counts from the selected terminal and put a rebuilt wiring back in its slot. Refreshing should redraw the wiring list and the display.

Right now `KeineFehlerVorhanden` only forwards to `checkKombinationGueltig()`. `setModulWechselrichterSpannungswandlerParameter` shows values through `ZeigeMppTrackerWerteAn`, passing the temperature fields. `auslegungNeuBerechnen` calls `Nachverschalten()` before `updateAnzeige()`. The rebuild loop in the other part calls `GetSettedAnzahlStrings` and `setKombinationNachAenderung`. The companion part now fills its lists and values straight from `m_AngepassteKombination`. So these remaining calls are the gap: they route through routines the page should not depend on, and they probably do not line up with how the page is meant to work.

I want the page to answer from its own data. The error check becomes an explicit rule. If there is no adjusted combination, the result is False. Otherwise it walks `getVerschaltungen(False)`, skips empty entries, and returns False as soon as a wiring reports `isUmppMinUnterschritten` for either the True or the False case (both with -1). I write it out here instead of keeping `checkKombinationGueltig`, so the meaning of "no errors" is visible on the page itself.

The string count comes from `getModulfeld(p_Index).AnzStrings` and returns 0 when there is no terminal. That way the rebuild loop gets a number instead of an exception from that call. Taking over the rebuilt wiring is a thin method named after the step, which hands off to `ersetzeVerschaltung`. That routine's behaviour at the index still needs a look. `setModulWechselrichterSpannungswandlerParameter` now goes through `updateAufSelectedVerschaltung` with all three change flags False. Its temperature and factor parameters stay unused. `auslegungNeuBerechnen` no longer recalculates; it refills the wiring list via `fillLVVerschaltung` and then calls `updateAnzeige`. The summary should say "shows" rather than "recalculates". The caller renames to `getAnzahlStrings` and `ActivateNachverschaltungen` go with this.

Tests should pin down several points. `KeineFehlerVorhanden` is False with no combination and True for a combination with no wirings. It turns False when either undershoot flag is set on any wiring. `getAnzahlStrings` returns 0 for a missing terminal and `AnzStrings` otherwise. After `ActivateNachverschaltungen`, the wiring at the chosen index is the new one. After a refresh, the list holds one row per non-empty wiring.